When C-Gate closes the command connection from its side, the client does not notice. The read loop keeps running against a dead stream, nothing tells subscribers that the connection has been disrupted, and code that waits for a reconnect never gets the signal. After that the client object is left half-torn-down. Calling Disconnect or connecting to a new server does not fully clean up a socket that is no longer connected. Completing commands during this teardown can also throw when a command has already been finished. A server-side close should raise the connection-disrupted event, and reconnecting afterward should work cleanly.

Right now the receive loop awaits reader.ReadAsync and appends whatever comes back to linebuilder. When the server closes the socket, ReadAsync returns 0 and keeps returning 0, so the loop probably spins doing nothing. CGateConnectionDisrupted never fires. I want to treat nread == 0 as end of stream: log it, invoke CGateConnectionDisrupted with -1 as the sender and EventArgs.Empty, and break out of the loop. I'm not going to throw instead. Higher layers already listen to this event, and breaking out keeps the loop's exit path ordinary.

Once the server has gone, client.Connected is false, and that exposes two gaps. First, the connect path only calls Disconnect() when client.Connected is true, so a stale TcpClient with a dead socket is never cleaned up before the new connection is made. I'll drop the Connected check so any existing client gets disconnected. Second, the branch in Disconnect for a client that is not connected only logs. It needs to cancel and null _cancellationtokensource, close and null sslstream, null reader and writer, and close and null client. Then the object really is back in its initial state and the next connect starts fresh. I still need to check whether cancelling the token while the loop is exiting on its own causes a problem. Since the loop has already broken out, it probably doesn't.

Commands can now be completed from more than one place. Cancellation, an error response, a success response and the timeout sweep can each race with teardown or with one another. SetResult and SetException throw if the TaskCompletionSource has already been completed. Switching every one of them to TrySetResult and TrySetException makes completion first-wins, with no exception thrown on the background loop. Checks like executionstate.Command.Result == CommandResult.Executing keep deciding what gets recorded. The Try variants only stop a second completion from throwing.

For the test, I want to connect to the fake server, subscribe to CGateConnectionDisrupted with a TaskCompletionSource, dispose the server, and await the event with a few seconds of timeout. That pins down the zero-byte read path.